The analysis test class contains a statistics scenario that does not belong there. It opens the statistics window through the main window's Statistiche handler, seeds an outgoing invoice in March and an incoming supplier invoice in May of the current year, then checks the row counts and the Italian-formatted taxable totals. This test is fragile and mixes concerns with the rest of the analysis suite. I want it taken out of the class. The remaining analysis tests must still build and run on their own, so the suite stays focused and dependable.

The test StatisticheDocumentiInUscitaEInIngresso builds a fresh archive with Archivio.Nuovo and loads parameters. It inserts two rows into TabellaDocumenti, one "FA" and one "FAF", dated from Now.Year. It then uses reflection to invoke the non-public Statistiche_Click on the default F_PrimoAvvio instance from My.Forms. After that it drives F_StatisticheNEW by writing text into TipoVisualizzazione, Dal and Al and calling Aggiorna. Its assertions read GrigliaUscita and GrigliaIngresso row counts and search TotaleImponibileUscita and TotaleImponibileIngresso for "1.000,00" and "400,00".

Several parts of that are brittle. The dates are typed as dd/MM strings and the totals are matched as text with Italian separators, so the result probably depends on the culture the tests run under. Reaching a private handler by name through reflection breaks only at run time, not at compile time, if the handler is renamed. The shared default form instances from My.Forms can carry state from one test to the next. None of this concerns the analysis features that the rest of the class covers. So I am removing the whole method rather than patching it inside this class. Patching would mean pinning the culture and replacing the reflection call, and that rework would fit better wherever statistics coverage is meant to live. Whether such a test exists or should be written elsewhere still needs a look.

The change is only the removal. The preceding test and its closing End Try and End Sub stay as they are, and the class still closes with End Class. I need to check that helpers the method used, such as Leggi, CaricaParametri and the g_CartellaCondivisa assignment, are still needed by other tests or imports, so nothing dangling causes warnings. After the change, the remaining AnalysisTests should compile and pass. No assertion about the statistics window's totals remains in this class.